Importing a package cannot bring application permissions into the target repository. The permission object holds only a few identifying fields, such as the repository id and the name. It has no way to save itself, and its language and property lines carry no data. Permissions therefore arrive incomplete or not at all, and neither do the role grants that depend on them. A permission from a package line should carry everything its row and lines hold. The import should be able to save it, see whether the save succeeded, and read the reason when it fails.

Today SdtAppPermission is a plain GxUserType. It carries RepId and AppPrmName, plus whatever sits between them in the class, and stores the context its constructor is given. Its two line types, SdtAppPermission_Language and SdtAppPermission_Property, have constructors and nothing else, and their comments say the code only ever creates them. That was enough while permissions were only passed around as package lines. The third import section now has to write permissions, their token types and role grants into the repository, and that needs a permission it can save, check and read messages from.

The code already offers two routes. The import could open its own cursors and insert into APPPERMISSION, APPPERMISSIONLNG and APPPERMISSIONPROP directly. Or the Sdt could become a silent-transaction Sdt that hands Save, Success, Fail and GetMessages to a business-component transaction. I take the second route. It keeps the insert-or-update decision, the checks and the line replacement in one transaction class, and not scattered through the import routines. It also gives the import the refusal messages it needs to stop with AV54Error. SdtRoleAppPrm needs the same treatment with roleappprm_bc, so both grants and permissions go through the same path. So SdtAppPermission derives from GxSilentTrnSdt, and both constructors pass the context, null for the parameterless one, and the type name "GeneXus.Security.API.apppermission_bc" to the base. The explicit this.context assignment goes away. I need to confirm that the base class stores the context and exposes the same context member the collections read.

The Sdt must hold every column the transaction loads and saves. These are AppPrmIsGXAuto, AppPrmPgmName, AppPrmDsc, AppPrmCurEnvId (a long), AppPrmPgmPar, AppPrmDefType and AppPrmTokenTypeGUID. Each has a DataMember name matching the package's JSON keys, and the strings default to empty. The lines become two collections, Language and Property. Each is created on first access against the current context, with the item names "AppPermission.Language" and "AppPermission.Property" under "jalnora.security". The language line gets AppPrmLngId, AppPrmNameLng and AppPrmDscLng. The property line gets id, token, value, and creation and update dates and users, with the dates defaulting to DateTime.MinValue.

Some edge cases matter. The collections stay null until something reads them, so the transaction must reach them only through the getters. Otherwise a permission with no lines would break Load or Save. A collection created from the parameterless constructor gets a null context unless one is set later. I need to check that the import always builds the Sdt with its context, so the writes join the caller's database transaction and a later error can still roll the import back. A package line without the new keys should deserialize to the defaults and not fail.

Beyond this file, the transaction class apppermission_bc and its data-store helper have to exist. They must load the row and both line tables by RepId, AppId and AppPrmGUID, and on Save either insert or update and replace the lines. SdtRoleAppPrm changes the same way, and the import routines under S461 have to use all of this. I should also check that the JSON reader fills the nested collections through their setters.

A test should pin several things. Saving a new permission with languages and properties writes all three tables, and loading it back gives the same field values and lines. Saving again with fewer lines replaces the old lines, not merges them. Loading a missing key leaves a "RecordNotFound" message. A Save refused by a check writes nothing, reports Fail, and leaves its reason in GetMessages.